When a mail with an attachment is sent over SMTP and a copy is kept in the IMAP sent folder, nothing checks that both the delivered mail and the stored copy carry the full attachment. If the copy and the send interfere, one of them could silently arrive with an empty or cut-off attachment. I want a test that shows both the recipient's mail and the sent-folder copy contain the complete attachment content.

KeepsACopyInTheSentFolder sends a plain mail with IMAPServer set. Besides the call succeeding, it only asserts that one message reaches the SMTP inbox and that the sent-folder copy is addressed to a@example.org. Attachments never come into it. That matters because producing the copy means serialising the same message that is also sent, through Message.Save into a MemoryStream. If the attachment stream is read or disposed by one step before the other, one of the two could come out truncated. I also want to drop the old remark that Message.Save needs the internal MailWriter and fails the whole call without it, since it no longer describes what matters there. The code probably writes the copy first, so the test should pin both sides. It should check that the received mail and the sent-folder copy each have exactly one attachment whose text is "Anhang". The To check can go, because the first test already covers addressing.

The first test already reads attachment content by casting to MimePart, so I'll pull that into a small Content helper and reuse it. There, the file name can come from ContentDisposition.FileName, which avoids a separate cast. Single() throws if an attachment is missing, which is the failure I want. The attachment is a temp file written with "Anhang". Because the Smtp helper now runs the call through Guarded, a dialog left open by accident is closed after about ten seconds, so the test fails instead of hanging.